Every puzzle tile in the built scene starts with its type sprite and its match block (with the moves label) already showing. Before the game sets up a level, each tile looks like a bomb with a move count. Both should start hidden and appear only when a tile actually needs them.

In the Build file, the code that makes each PuzzleTile creates the "Type" sprite with the "Bomb" frame. It also creates the "Match" object that holds the "Moves" label. Both are left active. So a freshly built board shows a bomb and a "0" on every tile until something turns them off. That depends on PuzzleTile's runtime code, which I still need to check. Probably it only switches these on for bomb or match tiles and assumes they start inactive. That fits how the other scene builders pass a trailing false to Obj for things like the final screen and the tutorial dialogues.

The plan is to pass false to Obj for matchBlock. The Sprite helper seems to take no active flag, so I'll deactivate tileTypeSprite's GameObject right after creating it. I'll still assign the references, so PuzzleTile can reach them. A test should check that a new tile's type sprite and match block are inactive while the fields are still set.